The idle mode's entrust feature has no tests, and it has a gap. When a player entrusts a stage, the stage restarts and its items are reset, but the per-item bonuses keep their old data; only their display is refreshed. The test scene also cannot finish the entrust animation, so the success hint never appears. I want entrusting to clear those bonuses along with everything else. I also want coverage for the full flow: the light reward, the lasting bonus, the ad that keeps item levels, and when the entrust button appears.

In the non-ad branch, `OnHookEntrustIn` restarts the stage with `cp.ResetItemDataIn()`, `cp.InitItem()` and `cp.StartCalculating()`. It then only calls `m_OnHookSoloAddition.ResetUI()`. That means the solo-addition panel redraws from data that still belongs to the previous run, which is probably why stale per-item bonuses survive an entrust. I want to call `ResetDatas()` right before `ResetUI()`, so the data is cleared first and the UI then reflects the cleared state. Resetting only the UI, or leaving the bonuses alone, would let a restarted stage keep part of its old progress.

The success hint is raised from an animation event, `AfterEntrust`, on `OnHookAniEvent`. The scene helper builds the idle UI by hand, so that component has to sit on `objEntrustAni` and have its reference wired, or the test cannot call it. I'll attach it in the scene setup, next to the other reparenting fixes there. That is better than skipping straight to the hint logic, because the test should go through the same entry point the animation uses.

For the main test I take a managed item at level 5 and a stage whose total income is 4e15. First I check that the entrust tab offers 300 light. After entrusting I expect `formerLight` at 300, income back to 100, the item at level 1 and still unlocked, and `allExAddition` equal to 7 times the qualifying and achievement additions. The hint should show the 7.0 figure. For the ad path I set level 5 again and total income to 1e15, call `GetOnHookEntrustKeepLv`, and wait briefly because the reward is probably deferred. Light should then rise to 450 and the level should stay at 5. Finally I clear `formerLight` and call `CalExAddition()` so later tests in the shared collection do not inherit the bonus.

The second test pins down the button threshold. With the tag cleared, the button should stay hidden at a total income just under 1e12. It should appear at exactly 1e12 and set `tag_showEntrustBtn`. I wait between checks because the visibility check probably runs on a timer. Testing both sides of the boundary catches an off-by-one in the comparison.